The test classes each carry their own copies of the same small helpers: screen-text checks, private-field reads, the fresh-game walk from the menu into a level, and ROCKY's unlock. The copies already drift in naming and in how they close the first-match item guide. I want one shared set that every test class uses, so each test reaches a level exactly as the host does. Fixing a step should then mean one edit.

MatchTests has private Shows, Get<T> and Play helpers. Play calls World.Menu, runs the optional seed, then sends one Do with the whole tap sequence: starter gift, ROCKY unlock, campaign, register, level choice. Next come the ready taps and checkUnlockPlayer, then "wait 1". It closes the item guide only if Open("guideItem") is true, and ends with "wait 2". ServicesTests.Win repeats most of that sequence inline, but it taps GUIInGame.showGuiItemSuccess unconditionally and skips the "wait 1". MenuHeroTests defines its own Tap, Has (a second name for Shows), Get, Open, UnlockRocky and Own. Each copy is a chance for the three to diverge.

I'll move these helpers into the static World class and have each test file import it with using static World. Play lives there and reuses UnlockRocky and Tap. It can't call MatchTests' single-argument Open, so it reads guideItem off GUIInGame.ins with Get and checks activeInHierarchy, keeping the conditional close and both waits. In MatchTests I drop Shows, Get and Play and keep Do, Hero, the one-argument Open and the item-granting helper. Those stay class-local. Since the class's own members are found before static imports, its Open(string) probably shadows World.Open, which MatchTests doesn't need anyway. That lookup still needs a look so nothing silently rebinds.

ServicesTests.Win becomes Play with a seed that sets NUMLEVELOFMAP_1 and NUM_RATE, so it now closes the guide only when it shows. The tests should pin that the match tests still land the hero in each level and that Win still reaches the rate dialog and the analytics hit it expects.